In a round, a bomb blast shakes the screen but never rumbles the gamepad of a player who joined on a pad. Pad vibration only happens when something calls it directly, so the game page's pad vibration setting has nothing real to switch on or off. I want each blast in a round to rumble, for about a second, the pad of every local player who plays on one. Turning pad vibration off on the settings panel's game page should stop that rumble. The screen shake setting should not affect it. Without this, a pad player gets no feel for blasts.

Today `ScreenVibration.SharkScreen` is what a blast calls. It returns early when the "one" field of the "GameSetting" entry is "关闭" or while a shake is running, and otherwise shakes the camera. Nothing on that path touches a pad. The current test gets its rumble by building `new HandleVibration(0)` and calling `SetVibration()` itself, in a bare `level_test` scene. It also adds its own "Main Camera" object. So it proves the vibration helper works, but not that a real blast reaches a player's pad.

`SharkScreen` is the one place every shaking blast already passes through, so I'll hang the rumble there rather than in each bomb type. It has to run before the early return. Otherwise turning the screen row off, or an overlapping shake still running, would also swallow the pad rumble. The two settings should stay independent.

For each `CharacterBase` in the scene I'll add a `SetVirbration` that forwards to its `mCurPlayerForInput.SetVirbration()`. It does so only when that input exists and `CallBackIsHandle()` returns "P0", which appears to mark a local pad player, so keyboard or remote players get nothing. I'm assuming the input's own vibration call already checks the game page's "two" field for "关闭" and runs for about a second. That still needs a look, because the off case depends on it.

The test should exercise the real path. `RoundTests.StartARoundOfTwo` gets an optional join key, defaulting to `Keypad1` so other callers are unchanged, and this test passes `Joystick1Button0` so the second player joins on the pad. The test waits for the pad's vibration to go above zero and checks that no `BoomTime` is left at that moment, so the rumble came from a blast. It checks the value is 1 and then steps until it falls back to 0. After switching the setting off, it waits for the next bomb to appear and then for it to be gone or for the pad to rumble, and pins the vibration at 0. The screen check uses the `MonoSingleton<ScreenVibration>` instance and compares against its starting position rather than `Vector3.zero`, because the level's camera is not at the origin.